The wall beam spreadsheet info object cannot be used yet. Every accessor on it (the IsWB flags, WallBeamConcreteGrade, WallBeamEta, WallBeamStlCover and the rest) throws NotImplementedException with the text "#6", so any code that reads wall beam design settings fails at once. The column, wall column and brace info objects have the same gap. Each accessor should return the value stored for that wall beam, with its declared type of bool, string, double or int, so callers can read these settings without the call blowing up.

Right now Hi_SpreWallBeamInfo is only a shell. Each public method keeps its signature, but the body throws NotImplementedException("#6"). The "#6" marker is unclear to me. It doesn't matter, because every body goes away. The class holds no data, so even a caller that knows the values has nowhere to put them. That is the real gap. The methods can't return anything until the object has state to read from.

My plan is to give the class one internal Dictionary<string, string> named m_dicValue. It is keyed by the accessor's own method name, which is what the comment above the field says. Each method then reads its own entry and converts it through a small shared helper: Flag for bool, Text for string, Dbl for double and Int for int. The sibling classes (Hi_SpreWallColumnInfo, Hi_SpreBraceInfo, Hi_SpreColumnInfo) get the same field and the same helper calls. Their ref-parameter methods, such as BraceCL, BraceRest and ColumnCL, read a fixed-length array through Nums and split it into the out values. Wall beam has no ref-parameter methods, so that form doesn't touch this file.

I could instead add a typed field for each property and have the loader set each one. That means about two dozen fields per class, and the loader would have to know every one by name. A string map keyed by method name keeps the loader generic: it stores raw text under the name, and the typed parsing lives in one place. The field is internal, not public, so the population code in this assembly can fill it while outside callers still go through the typed accessors. Since NotImplementedException is no longer used, the System import gives way to System.Collections.Generic.

The main edge cases are a missing key and a value that doesn't parse as the wanted type. The class leaves both to the helper, so I still need to check what Flag, Dbl and Int return in those cases. A sensible default is better than an exception, because a wall beam whose sheet lacks a column shouldn't crash the reader. The other risk is plain typos. The key string is written by hand and must match the method name exactly, like "WallBeamHHGEXS" in WallBeamHHGEXS. A mismatch would quietly return the default and never surface as an error. The dictionary starts empty, so an unfilled object should behave like the all-missing case.

Beyond the helper and the sibling classes, whatever builds these info objects probably needs to fill m_dicValue, and I should confirm that. A test should fill the dictionary with one distinct value per key and check that every accessor returns its own value with the right type. That catches any copied key string that points at the wrong entry. It should also pin down the result for a missing key and for a malformed number, and check that bool parsing accepts the textual form the loader writes.